The routine that builds the brick/timber-frame wall detail blocks casts the insertion point array to `object` on every `InsertBlock` call. It does this across the full wall block, the face variant and the simple-face variant. The casts add noise to an already dense stretch of geometry code and make the real coordinate arithmetic harder to read and review. I want these redundant casts removed. The drawn output must stay exactly the same: every mortar bed, brick, stud, plywood, plasterboard and insulation block keeps its current insertion point, scale and rotation.

The method builds three block definitions: `brkBlock`, `brkBlockFace` and `brkBlockSimpleFace`. Each starts from a clone of `point` held in the `double[]` `baseP1`. The code shifts `baseP1[0]` and `baseP1[1]` by brick, cavity, plywood, timber, joint and stud dimensions, and places each component with `InsertBlock`. Every one of those calls passes `(object)baseP1` as the insertion point. The block name comes from a helper such as `CreateMortar`, `CreateBlock`, `CreateTimberSection` or `CreateInsulation`, and every call uses scales of 1 and rotation 0.

The cast does nothing useful. `double[]` is a reference type, so passing it where an `object` parameter is expected is an implicit reference conversion. The explicit cast yields the same reference the compiler would pass anyway. It doesn't box or copy anything, so the COM layer receives the same array of doubles either way. The cast is visual clutter repeated about twenty times, in code where the interesting part is the coordinate offsets and the long argument lists to the helpers.

I'll simply drop the cast at each call site and leave everything else alone. I could wrap `InsertBlock` in a small local helper that takes the container, the point and the block name and supplies the trailing `1, 1, 1, 0`. That would shorten the calls further, but it changes the shape of the method and mixes a refactor into a cleanup. I could also switch to a typed point structure, but the helpers and the interop call probably expect a plain `double[]`, so that would spread well beyond this method. Removing the cast is purely syntactic.

The one thing to confirm before relying on this is overload resolution. If the block container type exposed more than one `InsertBlock` overload, the explicit `object` cast could be steering the compiler toward a particular one. I expect the interop signature takes `object` for the insertion point, which makes the change a no-op, but I'll check the member signature rather than assume it. Aliasing is unaffected. `baseP1` is still the same array mutated between calls and re-cloned from `point` at the same places. Whatever the container does with the reference it receives is unchanged, since the cast never produced a separate object. The conditional branches stay as they are: `showPlywood`, `showDry`, `showInsulation`, the `noStudsTop > 0` guard and the `for` loops over `noStudsTop`.

Nothing else in this method needs adjusting. The arithmetic on `baseP1`, the helper arguments and the scale/rotation literals stay identical. Other places in the project probably call `InsertBlock` with the same cast pattern. They would be worth tidying the same way later, but they are outside this change.

A test should pin down that the generated blocks are unchanged. For each of the three definitions it should record the sequence of inserted block names and their insertion points. Examples are the mortar at `point`, the brick at y equal to `jointThick`, the stud section at y equal to `studSize`, and the simple-face stud sections stepping down by `studSize` from `(height + jointThick) * noStudsTop`. It should compare that sequence before and after the edit. The test should run with each show flag on and off, and with `noStudsTop` at 0, 1 and more than 1, so every conditional insertion path is exercised. If the build compiles without warnings and those sequences match, the cleanup is behaviour-neutral.